The change-password form rejects any new password longer than 50 characters with its own "At most 50 characters" error, based on a hard-coded copy of the user.Password column width. The form should drop this extra cap and accept longer passwords instead of refusing them.

The handler first runs MyFunctions.CheckIfEmpty on the fields and returns if any is empty. It then compares txtNew.Text.Length against the private MaxPasswordLength constant, set to 50, and sets txtNew.ErrorText before it checks that the two new passwords match. The comment on the constant says it mirrors the width of user.Password. That ties form logic to a storage detail and rejects passwords the user can legitimately type. I am removing the constant and the length branch outright rather than raising the number, so the form keeps only the empty-field and match checks.

The real limit now depends on how the password is stored. I still need to confirm that the column, or whatever the password is turned into before saving, accepts values longer than 50. If it does not, a long password would probably fail at save time with a worse message. A test should enter a new password over 50 characters, confirm that txtNew shows no ErrorText, and check that the change saves. The mismatch error on txtConfirm should still appear.